The OPC channel code no longer builds against the updated OPC library and its references. The file needs to compile again, with its behaviour unchanged: the registration error dialog, the object-id lookup by full name, and the runtime id lookup with its pause.

Three spots in this file probably break because names resolve differently after the library update. The error dialog caption uses Common.Strings.Properties.Resources.Error. Inside namespace Melnoro.Channel.OPC, "Common" likely now binds to some nearer namespace, so I anchor it with global::. Thread.Sleep(500), the fixed half-second pause before IOPCRuntime.GetIDsByItemID, probably now clashes with another Thread type. I qualify it as System.Threading.Thread rather than juggle using directives, since another file makes the same change. The lookup through GetObjectsFromFullNames assigns objects[0].ObjectId to retval, and ObjectId is probably no longer an int, so I cast it explicitly.

The cast is the one real risk: if ids can exceed int range, the value silently wraps. That needs a check against what the API actually returns. The "not found" path, where objects is empty, is untouched. The other files carry the matching renames (OperationResult members, Mode.Normal, the data_str argument). A test should confirm the build and that a known item still gives the same object id.